The load classes in the StructLoads namespace (planar force, temperature, prestress) export themselves into a load case by calling a method named `Ifc` on the load case. The name says nothing about what the call does, which is to attach a structural load to the case's members. It also reads like a generic export hook. That makes the code confusing to read and easy to misuse. The method should be renamed to `AddLoad` with unchanged behaviour, and every caller should move to the new name.

Right now each load type builds its IFC load object and passes it to the load case's `Ifc` method. The planar force builds an `IfcStructuralLoadPlanarForce` from `mLoad` times the direction axis. The temperature load builds an `IfcStructuralLoadTemperature`, and the prestress builds an `IfcStructuralLoadSingleForce`. Each call also passes the name, the parent elements (`parents2D()` or `parents1D()`), a global-axis flag, a projected flag and an empty int list. The 1D calls also pass `IfcStructuralCurveActivityTypeEnum.CONST`. So `Ifc` is overloaded for 2D and 1D parents, and in both cases it adds a load. The name hides that.

I am renaming the method itself and not adding a wrapper that calls the old one. Keeping both names would leave two entry points to the same behaviour. The rename changes only the name: the arguments, their order, and the load objects built stay exactly the same. Since `Ifc` is overloaded, I have to rename every overload on the load case class, so that both the 2D call with `mProjected` and the 1D calls with the activity enum resolve to `AddLoad`. Any other callers elsewhere in the project, and possibly member or area loads in other files, still need a look and must be updated too. Otherwise the build breaks.

There are no new edge cases because the logic does not change. A test that builds a load case with each of these load types should still produce the same IFC activities and loads. Mainly, the project compiling with no remaining references to the old name is the check.